Loading aliases fails when alias.xml holds no aliases, or when an alias has no command lines. Either case comes up after deleting the last alias or saving an alias with no command. Both should load cleanly: no aliases in the first case, an alias with no commands in the second.

The loader deserializes alias.xml into Sch.Aliases. It then iterates aliases.AliasInfos and, for each alias, alias.CommandLine, copying every command into ae.Commands. The XML serializer writes an empty array as no elements at all, and on reading it back the array comes out null rather than empty. A file saved after every alias is deleted therefore has a null AliasInfos. An alias saved with no command lines has a null CommandLine. Either foreach then throws. This matters more now that SaveAlias in the alias manager writes aliases even when no alias is selected, so deleting the last alias really produces such a file.

I could make the schema classes initialize their arrays. That depends on how the serializer treats preset arrays, though, and it spreads the fix into another file. Coalescing each null to an empty array at the point of iteration is local and keeps the data model unchanged. Tests should load an alias.xml with no AliasInfos, and one with an alias that has no CommandLine. They should check that loading succeeds and that the second alias ends up with an empty Commands collection.